Polling an instrument fails when it does not expose every kind of synth: the state poll expects an entry for every synth type and throws a missing-key error. Instruments with only some synths, such as the simulated instruments the new instrument tests drive, need to connect and poll cleanly.

The poll loop walks every value of Enum.GetValues(typeof(SynthType)) and looks each one up in m_synths, calling PollInfo on it. That assumes the dictionary holds an entry for every enum value. An instrument built with a subset of synths, which the simulated devices in the tests probably are, then hits a KeyNotFoundException on the first missing type, and the poll fails. I could guard the lookup with TryGetValue, but m_synths is already the record of which synths the instrument has, so iterating its Keys is simpler. It polls exactly those synths and skips the rest without a special case. A test should connect an instrument with fewer synths than SynthType defines and check that polling succeeds and still refreshes the synths it does have.

While adding the simulation and test support, the bare name Stream in the FirmwareUpload signature probably becomes ambiguous with another type named Stream that a using directive brings into this file. I still need to confirm which type that is. Writing System.IO.Stream in the signature keeps the overload unambiguous without renaming anything. Callers such as the FileStream overload are unaffected.